The DataTag configuration view models are cluttered with redundant explicit casts. Collections are cast to IList<T> before being passed to ResourceCollectionViewModel, and the resource is cast to AppResourceBase just to read or write Name. This noise hides intent and makes the code harder to read and maintain. It should read cleanly, with behaviour unchanged.

DataTagConfigurationViewModel builds its DataTags collection by casting base.Resource.DataTags to IList<alnevan.galnelio.ui.DataTag> before handing it to ResourceCollectionViewModel. DataTagViewModel does the same with AttributeGroups. The Name properties in DataTagViewModel and the Action view model cast base.Resource to AppResourceBase on every read and write. Those casts look redundant: the typed Resource probably already exposes Name, and the collections probably already satisfy the constructor's parameter type. I'll confirm that against the property and constructor declarations. If dropping a cast picks a different overload or loses an implicit conversion, the build or runtime behaviour would change.

So I remove the casts and pass base.Resource.DataTags, base.Resource.AttributeGroups and base.Resource.Name directly. The validation and dirty-notification flow in the setters stays the same. Tests should pin down that the collections still wrap the same underlying list, so edits propagate back. They should also check that renaming still rejects invalid names with "Invalid Name" and updates DisplayName.